Two converter methods in the core utils copy a freshly built list into a non-generic `IList` local and then return that local. The detour adds noise and is the only reason the file imports `System.Collections`. Simplify both methods so they read cleanly. Behaviour must not change: same item order, same values.

Both spots build a `List<object>` holding the converted values, assign it to an `IList array` local, and return `array` right away. In the first it is `index.UInt16Data`, `subindex.ByteData` and `data.HexArrData`. In the second, inside what looks like the index/subindex multi-converter, it is only index and subindex. The local does no work: it is never changed or checked. Its non-generic `IList` type is the sole use of the `System.Collections` namespace here. I will return the list initializer directly and drop that using directive, keeping `System.Collections.Generic`. The return type seen by callers comes from the method signatures, which I am not touching. So the same `List<object>` instance type goes out either way.

The comments say consumers read the items by position, so I keep the element order exactly as it is. It is worth a quick compile to confirm nothing else in the file still relies on `System.Collections`. Existing tests that check each element by position should keep passing unchanged. If none exist, a test that checks element order for both conversions would pin this down.